The code-editor form's code is hard to maintain because several key members have unclear names that say nothing about what they are: the syntax editor control, the comment and cut toolbar buttons, the status-bar item that shows the pointer's line and column, and the handlers for selection changes and mouse movement in the editor. Anyone reading or changing the button-state logic or the status text has to trace each name back to the designer. These members should have descriptive names that match the naming already used on the other editor forms. Nothing should change at runtime: every button state and status caption must behave exactly as it does now.

The form's current code works, but it can't be read. The selection-change handler recomputes the toolbar state on every call. One button's Enabled is tied to the editor selection's Options being anything other than SelectionOptions.None. Another button is enabled only when SelectionLength is greater than zero. A toggle button's Down follows the same SelectionLength test, and a fourth button's Enabled again follows Options. The mouse handler builds a fresh HitTestInfo, calls HitTest with Cursor.Position, sets a status item's caption to "Line:" plus the line, ", Col: " plus the column, and passes that item to ds. Other item-click handlers hand the editor to dn, and then dp or a cast to ICollapsable for FullExpand, or straight to du. Every one of these reads the editor through a long, meaningless field name.

The comments already tell me what these members are. The button enabled by the Options test is the comment command. The one gated on a non-empty selection is cut. The status item shows the pointer position. So I can give the editor field, those two buttons, the status item and the two event handlers names that say this. That means syntaxEdit, barBtnComment, barBtnCut and barStCaretPosition for the members, and CodeField_SelectionChanged and CodeField_MouseMove for the handlers. These fit the scripting form, which now calls its editor syntaxEdit, and the bar-button naming used elsewhere.

I'm making this a pure rename rather than a cleanup of the logic. It is tempting to fold the two Options checks and the two SelectionLength checks into shared locals, or to drop the redundant ISelection casts. But doing that in the same change would make the rename harder to check, and it risks changing behaviour that other code may rely on. The toggle button and the fourth button keep their current names for now. Their roles aren't as clearly stated as the others, and I'd rather check what they do than guess a name.

Edge cases come from keeping behaviour the same, not from adding anything. The comment command still stays enabled with no text selected, because it tests Options rather than SelectionLength. Cut still stays disabled for a zero-length, caret-only selection. The caption format must survive the rename character for character, with no space after "Line:" and one after the comma. The HitTest out parameter still replaces the new instance before it is read. du still gets the editor itself, not what dn returns.

Renaming the fields and handlers only compiles if every reference moves with it. The field declarations, the InitializeComponent wiring that subscribes the selection and mouse handlers, and any other partial-class code that touches these members all need to use the new names. I still need to check exactly where those declarations and subscriptions live. If an event subscription keeps the old handler name, the build fails. A wrong rename that still compiles could quietly point the wiring at a different method, so I'll confirm each handler is attached to the same event as before.

A test should pin down the visible behaviour rather than the names. Selecting text should enable cut and press the toggle. Collapsing the selection to a caret should disable cut and release the toggle, while comment follows Options only. Moving the pointer should produce a caption like "Line:3, Col: 7" for line 3, column 7. A successful build, and the form opening with its handlers still firing, confirms that the wiring survived the rename.